In Score_JY's per-row setup, one local called `t1` holds two different Text components, first the code label and then the score label. The name says nothing about what it holds, and it sits oddly beside the row transform `t`. Give it a clear name. Behaviour must not change.

The method takes a row `t` and fills in its children. It sets the "Idx" text to index + 1. It finds the Text under "Code" and puts curQuestion[index] into it. It colours the "Score" Image green or red, depending on whether the question entry equals the answer entry. Then it reuses the same local to reach the Text under "Score" and write curAnswer[index]. The trouble is the local's name. `t1` tells a reader nothing, and beside the parameter `t` it reads like a second transform.

I could give each label its own variable, say one for the code and one for the score. That would add a declaration, though, and the aim here is only to fix the name. So I rename the local to `text` and keep the single reuse. Every lookup, assignment, the colour comparison and the order of the calls stay exactly as they are. No other file refers to this local. Existing behaviour should be unchanged, so no test needs to change.